The spawning and setup code in GameManager is cluttered with noise that makes it hard to read and triggers compiler and IDE warnings. References that are already GameObjects get `.gameObject` tacked on. Instantiate results are cast to GameObject when the call already returns the right type. Locals are created for spawned themes and levels but never read. The timer text calls ToString on a value that is already text. I want this cleaned up across GameManager and the similar spots in other scripts, with no change to what the game does at runtime.

The manager spawns everything a level needs: the theme, the level prefab, the player car (at the start position or at a checkpoint), and the goods. It also sets the car's texture and drives the timer. Nearly every one of these calls is written defensively. It reads `playerCars[...].gameObject`, casts the Instantiate result with `(GameObject)`, and then sets `playercarInstance.gameObject.name`. The variable is already a GameObject, so `.gameObject` just returns the same object. The same goes for `StartCamera.gameObject.SetActive`, `SecondCamera.gameObject.SetActive` and `CarsForTexChange.gameObject.GetComponent`, since all three come from FindGameObjectWithTag.

The cast is not needed even with `.gameObject`, since that still yields a GameObject and the generic overload already returns GameObject. The results are assigned to GameObject locals, so `playerCars` and `GoodsObj` are probably GameObject arrays. If I pass the element directly, the generic Instantiate returns GameObject and the cast can go. The theme and level spawns are a little different. `ThemeObj`, `LevelsToSpawn`, `LevelInstance`, `GenericThemeInstance`, `CustomThemeInstance` and `GroceryThemeInstance` are assigned and then never read, because the later lookups find what they need by tag. Dropping those locals and calling Instantiate as a plain statement removes the unused-variable warnings and makes it clearer that those spawns matter only for what they put in the scene. I still want to confirm the declared type of `Themes`. If it turns out to be a component array, the call still compiles, since the result is thrown away, and it still clones the whole prefab.

For the timer, the code currently sets `TimerText.GetComponent<Text>().text = curTime.ToString()`. Assigning `curTime` directly to a string property only compiles if `curTime` is already a string. I'll check its declaration and how it gets formatted earlier in that method before I drop the call. If it is a number, this edit is wrong and the call must stay.

I considered going further, for example caching `FindObjectOfType<CheckPointManager>()` in the checkpoint respawn branches (it is called twice per branch). Another option was collapsing the five texture branches keyed on `CarSelectionHandler.carIndex` into an array lookup. Both would change structure and deserve their own review. This pass is strictly about removing redundancy that the compiler can prove does nothing, so I am leaving control flow, the hardcoded level-to-theme mapping, and the Invoke delays alone. The same mechanical pattern shows up elsewhere: `Hill.gameObject.GetComponent` in ChangeTexture and `Dinos.gameObject.transform` in RoamAnim1. It makes sense to fix those in the same sweep so the codebase stays consistent, after confirming those variables are GameObjects.

Runtime behaviour should be identical. The spawned objects are still named "PlayerCar" and "Goods", and the checkpoint branch still disables both intro cameras and schedules EnableRealCamera. The goods spawn position is still logged. The main risk is a null reference. Before, `StartCamera.gameObject` would throw on a missing tag, and now `StartCamera.SetActive` throws in the same way, so nothing gets better or worse there. The 1-based indexing into `Levels`, `Themes`, `playerCars` and `GoodsObj` is untouched.

Verification is mostly a matter of building cleanly, ideally with the unused-variable and redundant-cast warnings gone. After that I'd load a level normally and again from a checkpoint. I'd check that exactly one "PlayerCar" and one "Goods" exist at the expected transforms, that the right theme appears for the level, and that the car texture matches the selection. I'd also check that the timer label shows the same text as before.